When the Fit Box component gets a flat mesh, every candidate orientation gives a box with zero volume. The component then returns whichever orientation it tried first, which can be a loose, oversized rectangle. For flat or degenerate input, and whenever volumes tie, the fitted box should be the one with the least surface area, so that it hugs the geometry.

Today the rotating-calipers loop keeps a candidate only when its calibrated bounding box volume is strictly less than minVolume, so on a tie the first orientation found wins. For planar input all volumes are zero, and the choice falls on an arbitrary orientation. For the parallelogram test mesh, with corners (0,0,0), (4,0,0), (5,2,0) and (1,2,0), that can be larger than the 5 by 2 box I expect. Floating-point noise also makes "equal" volumes differ slightly, so exact equality is not a reliable tie test.

I plan to track minArea next to minVolume. A volume counts as tied when it is within RhinoMath.ZeroTolerance of the current minimum, which needs the Rhino namespace. A candidate wins if it is strictly smaller and not tied, or if it is tied and has strictly smaller calBbox.Area. Keeping the area comparison strict preserves the first-found rule when both measures tie. Both minima have to be updated together. A test should fit the flat parallelogram and check that the sorted side lengths are 0, 2 and 5. The existing 8-volume box case should stay unchanged.